The web tests call the HTTP helper class directly, passing status and error text by reference. That is not how the accounting program reaches these functions. It calls them by name through MainClass.CallFunction and reads a reply list back. So a mistake in how the web functions pack their reply (order, types, or the file case) is never caught here. It is only half-covered by a separate reply-layout test. The web tests should exercise the same call path as the program, check the same behaviour as today, and leave no duplicate test behind.

Today each web test declares a local status and error string and calls BasicWebClass.GetURLStr, GetURLData, GetURLToFile, PostJSONData, PostStringReturnString and PostDataReturnData with them as ref arguments. Those are the helpers that MainClass.FuncReadURL* and FuncPost* hand work to. The tests prove the HTTP side works, but they skip the layer that turns the outcome into a reply. That layer is what the accounting program actually sees. A separate test, WebCalls_ReplyLayouts, goes through Host.CallOk and checks raw reply lists. So the same scenarios are spread over two places, and each checks only half of the path.

The local-jobs tests are moving to a Jobs facade that calls MainClass.CallFunction by function name, so the web tests should follow. The replies come in three shapes. For the read functions, a word status comes first, then the error text, then either a string or a byte array. PostJSONData puts the text first, then the status, then the error. ReadURLToFile answers with a single true on success and three values on failure.

I want the tests to read one result object that has Status, Error, Text, Data and Ok. Then the assertions no longer depend on list positions. The decoding belongs in Jobs, once per reply shape. I could have kept asserting on raw Values lists in every test, as the layout test did. That ties every test to positions and casts, and it makes the HTTP behaviour harder to read. Decoding in one place keeps the layout knowledge together, and the tests still fail if the layout drifts.

Status needs care. The read replies carry it as a ushort, but the tests compare it against plain 200 inside object arrays. The result's Status therefore has to be an int, or the boxed comparison fails. For PostJSONData the text sits in a different slot, so Jobs needs its own mapping there, not the read-style decoder. For ReadURLToFile, Ok has to come from the single true on success. On failure it should fill Status from the three-value reply, because the test still checks for the 404.

The behaviour to keep pinned is as follows. A GET of the text page gives status 200, an empty error and "Dobrý den", and the same bytes when read as data. Reading to a file writes that text. The echo endpoint reports the method, the content type including "; charset=utf-8" for JSON, and the body. A binary post comes back intact, including a trailing 255 byte. A missing page gives 404, a non-empty error and the body text "not here". A missing page written to a file gives Ok false, status 404 and no file on disk. Once the server is disposed, a post gives empty text, status 0 and a non-empty error.

With those covered through CallFunction, WebCalls_ReplyLayouts is redundant, and I can drop it from the other test class. The class comment should now say these tests go through Jobs. The Jobs facade itself still needs its web methods and the result type.